On the stage select screen, each stage's best distance, its "Best Score" label and its lock screen do not travel with their stage. They sit in fixed places, so when the player turns the stage drum, the numbers and labels stay put instead of moving with the stage they belong to. A five-digit best, such as 20000 for the JB stage, also does not fit on the stage. Each stage's best row, label and lock screen should sit on that stage's face and turn with it. The stage facing the player should show its whole best in view, and the other stages' rows should stay hidden behind it.

At the moment the setup creates `heaveDisNumberG`, `jbDisNumberG` and `pirateDisNumberG` as standalone scene objects. It fills each one with five digits through `Level0.Digits` at the default size. It also creates `bestScoreJB`, `bestScorePirate`, `jbConditionObj` and `pirateConditionObj` the same way. None of these objects is a child of `stageRotG`, the group that turns the stages. So when the drum rotates they stay where they were, and they no longer line up with the stage they describe. Stage 0's face also has its texture set here, which shows the stages are the drum's faces.

I want every one of these objects parented to `stageRotG`, so the drum's own rotation carries them. The other choice would be to move them by hand from the select script every frame to follow the drum's angle. That adds per-frame work and a second copy of the drum geometry that can drift from the real one. Parenting needs nothing at runtime. I'll write one small helper that creates an object under the drum. It takes the stage index i, turns the object by -120° times i about x, and places it at a given height, just in front of the face at -drum - 0.1 along z in the turned frame. Its rotation is set to match, so it faces out with the stage.

The best rows go lowest on the face, the Best Score labels above them, and the lock screens at the centre. A second helper builds a row: it creates the group, creates five digits with a wider step (the 2f argument, which I take to be a spacing), then scales the group to half size. That way five places fit across the face. The scale is set after the digits are created so it shrinks the whole row, spacing included.

Edge cases: a stage that is not facing the player must not have its digits showing in front of the front face. It is enough that they are either inactive or lie behind that face in z. Places past the number's length stay inactive. The test should set a JB best of 20000 and check that stage 0 shows one place in view, in front of its face. It should then drag the drum one stage and check that JB shows all five places in view, with `jbDisNumber4` reading digit2. It should also check that the other rows are behind the facing stage both times.